The converter still uses the old database API. It corrects imported dates with static ValuesHelper.Correct calls, and it declares the variation description field as ParameterTypeId.ShortText. The rest of the converter is moving to SQL-style parameter type names (Int, NVarChar, UniqueIdentifier) and to the date-correction helper from SelroLia.DOCs.Database. This file needs to follow so the project builds consistently against the current API. Imported data must stay unchanged.

While mapping system fields onto a record, this code corrects CreationDate, EditDate and StageEditDate by passing the cast DateTime to ValuesHelper.Correct. For the variation description parameter it sets ParameterType to ParameterTypeId.ShortText with Length 255. Elsewhere the legacy table builder now uses ParameterTypeId.Int, NVarChar and UniqueIdentifier in place of INTEGER, MEMO and GUID, which probably means the enum in the database layer has been renamed. I am assuming the same Correct logic is now an extension method on DateTime in SelroLia.DOCs.Database. That assumption still needs a check.

My plan is to import SelroLia.DOCs.Database and write the three date assignments as ((DateTime)value).Correct(). I will keep the existing comment, adjusted to say "Correct". I will replace ShortText with NVarChar and keep Length 255 and the other settings as they are. I could wrap the old ValuesHelper instead, but that would keep two APIs alive, so I am not doing that.

I need to confirm a few things. NVarChar with length 255 should produce the same column that ShortText did. Correct() should behave exactly like the old helper, including on boundary or minimum dates. A null value still breaks the (DateTime) cast, same as before. A test should import a record that has these three dates and a variation description, and check that the stored values and column type match what the old code produced.